In the pet upgrade window, closing or tearing down the displayed pet while the pet model is still loading or refreshing can leave the loading overlay stuck on screen. The pending load is cancelled, but the overlay it raised never gets hidden, so the player is left staring at a loading screen. The overlay should go away whenever an in-progress pet load or refresh is abandoned. It should not be hidden when no pet load had shown it.

ShowPet and RefreshPet both call LoadingControl.ShowLoading(true) at the start and ShowLoading(false) only as their last statement. The teardown path calls StopAllCoroutines before starting tempPet.DestroyPet on MainGame.maingame. It does this so a pending ShowPet cannot recreate a model after the window goes inactive. The side effect is that a coroutine stopped mid-yield never reaches its closing ShowLoading(false), so the overlay stays up.

I could simply call ShowLoading(false) unconditionally after StopAllCoroutines. But the overlay is shared, and something else may have shown it for its own reasons. Hiding it blindly could cut off another loader's overlay. Instead I'll keep a bool, m_bLoadingShown. It is set right after each ShowLoading(true) in the two coroutines and cleared right after their ShowLoading(false). In teardown, I hide the overlay only when the flag is still set, then clear it.

Both coroutines share the one flag. That works if only one of them runs at a time. If they could overlap, it probably still ends in the right state, because teardown stops them all together. Whether ShowLoading is reference-counted or a plain toggle still needs a look. If it counts, a single false may not balance two trues.

A test should start ShowPet, tear down before the model finishes loading, and check that the overlay is hidden. It should also tear down with no load pending and check that an overlay shown by other code stays up.